The per-user "Telefon Aktif" setting in CrmUsers.IsPhoneActive is not reliably honoured on customer cards. When an agent's phone is switched off, the card's call button should be disabled so they cannot place calls. When it is on, the button should stay usable. The customer tests should prove both cases.

frmMain loads the logged-in user's CrmUsers row at start. It currently reads AdminTabs and FormVersion, so the card has no knowledge of the admin's IsPhoneActive flag. I am adding IsPhoneActive to that same read, defaulting a null column to "True". That way older rows keep working, and a missing row leaves the earlier value unchanged, as the other two fields already do. The card probably needs to use publicitems.IsPhoneActive to set btnCall0.Enabled. That still needs a look in EditCustomer1.

For the test, I am extending the existing CustomerTests flow. It asserts btnCall0 is enabled in the normal case. Then it sets IsPhoneActive to 'False' for UserId 100 and hides Main("Tab1") so the next start re-reads the row. It opens Card(C1) and asserts btnCall0 is disabled. The flag has to be restored to 'True' in a Finally block, because other tests share user 100. ProvidersTests also now works against that seeded row and restores the SmsCount it changes.